When several devices are saved at once from the save-changes overlay, the window sometimes closes as if everything succeeded even though a device write later fails. It can also show a stale error from an earlier attempt. The overlay currently decides "all saved" before the device writes have actually reported back. I want the overlay to close only when every device in this save has really confirmed success. If any write fails, it should stay open with the error state shown, judged on this save alone and not on leftovers from a previous one.

The background worker resets each `SaveItem` to the pending message and then loops over `UnsavedDevices`. It calls `saveDevice(item)` with sleeps around it. For a hydraulic device with a `stopar[0]` parameter, `saveDevice` starts a write and sets `IsErrorOccurred` from the success or error callback. The worker's `DoWork` returns as soon as the loop has fired off the writes. `RunWorkerCompleted` then checks `UnsavedDevices.All(y => !y.IsErrorOccurred)` and closes the window. The existing comment already admits the problem: a row whose callback has not run yet counts as saved. A row left at true from an earlier failed attempt can also block closing, because the pending reset never clears the flag.

The fix has two parts. I reset `IsErrorOccurred` to false together with the pending message, so each save starts clean. I also make `DoWork` block until every device has reported. A `CountdownEvent` sized to `UnsavedDevices.Count` fits this, with `Wait()` at the end of `DoWork` and disposal afterward. `DoWork` already runs off the UI thread and sleeps there, so blocking it costs nothing on the UI. I considered counting in the completion handler or polling the flags. Both would need extra state, and neither gives a clear point where "all callbacks have run".

`saveDevice` must signal exactly once on every path. That covers the write success callback, the write error callback, the branch where the parameter or device type is invalid, and the branch where the model is not a `HydraulicDeviceModel`. If any path misses the signal, `Wait()` hangs forever. A second signal would throw on the countdown. I add an overload that takes an optional `Action` for completion and keep the one-argument version delegating with null, since other callers probably use it. That includes the path the success comment mentions, where a later `SaveDeviceCommand` clears an earlier failure, and those callers need no waiting. The count is read from `UnsavedDevices.Count` before the loop, so the collection must not change during the save. That still needs a check. An empty list gives a countdown of zero, and `Wait()` returns at once.

A test should drive a save where one device's write callback arrives after a delay and fails. It should assert that the overlay stays open with the error state. Another test should show that a device which failed before and succeeds on retry lets the window close. I should also check that the invalid-device paths complete without hanging.